The item-list grid control used by the invoice, purchase, challan and transaction forms is being renamed to WeldanoItemListGrid in the ObbeNix library. Every form that still declares the old AmisysItemListGrid type must switch to the new name so the project builds again.

This form declares three fields of the old item-list grid type: amisysItemListGrid1, alstItem and alstModelNo. Once the grid class goes by WeldanoItemListGrid, those declarations no longer resolve. The sister forms in GInvoice, Invoice, GPurchase, GInvoiceR, GPurchaseR, Challan and Transaction have the same kind of fields, and one of them writes the type without the ObbeNix. prefix. I plan to change only the declared type. I am keeping the field names, including the amisys-prefixed amisysItemListGrid1, so that event wiring, designer code and other references to them stay valid.

I could add a type alias or leave a thin subclass under the old name. Either would keep the old name alive and hide which forms still need updating, so I prefer a direct rename. The component setup code, which probably constructs these controls with new AmisysItemListGrid(), also has to change. So do any casts or other uses elsewhere in the project; I still need to check those. The test here is a clean build, plus a check that the item and model-number lookups still open and fill these fields on the form.